The startlist modes no longer compile against the updated Dradetra.Athletics enums. The old multi-event competition type is gone, and StartlistModeException now gets the unsupported set mode a different way. This mode must build again and keep its current rules for when it applies and which set modes it rejects.

This startlist mode reports that it applies only when the competition's Types contain CompetitionType.Combined. In its assignment step it throws StartlistModeException when EffectiveSetMode is neither ExactSeedResult nor PerformanceNoMix, passing messageID: null and setmode. The enum library has renamed its competition types. The multi-event value is now Multievent_Competition, which the wizard and the Ladv import also use when they add the type. The exception now takes the offending mode as setModeUnsupported. So the mode has to use the new names, or nothing builds.

I map Combined to Multievent_Competition one to one, so the applicability rule does not change. I keep the set-mode check exactly as it is and only switch the exception to the setModeUnsupported argument. The sibling modes need the same edit. I also add usings for norririo.resources.Helper and Dradetra.Athletics.Enums to match them, but I keep the fully qualified names. A test should check that a competition with Multievent_Competition is applicable and one without it, or null, is not. It should also check that an unsupported set mode such as PerformanceWithMix still throws with that mode attached.